The device log endpoints (listing a device's logs, deleting a single log, deleting a device's logs, and e-mailing logs) are authorized against the ManagementServer permission type. Everything else about devices, such as device notes and protocol adapters, is being moved onto a consolidated set of permission types where device work falls under Devices. Device logs should follow the same model. Someone who can read devices should be able to read and e-mail their logs, and someone who can delete on devices should be able to delete logs, without needing a separate ManagementServer grant. The routes and response behaviour stay as they are.

Today all four actions in this controller carry `ConnectAuthorize(PermissionTypes.ManagementServer, ...)`. `GetDeviceLogsAsync` and `EmailDeviceLogs` require Read. `DeleteDeviceLogAsync` and `DeleteDeviceLogsByDeviceIdAsync` require Delete. So device log access hangs off the management-server permission rather than the device permission. That is inconsistent with the neighbouring controllers. Those are moving to the new vocabulary: device note endpoints go from MANAGEMENT_AND_MONITORING/View to Devices/Read, and protocol adapters go from Device to Devices. Logs belong to a device, keyed by `deviceId` or by a log id, so Devices is the natural permission type.

The fix is to keep each action's function permission and change only the permission type to `PermissionTypes.Devices`. Read stays Read and Delete stays Delete, so listing and e-mailing need Devices/Read and both delete routes need Devices/Delete. The comment on `EmailDeviceLogs` says e-mailing only requires Read, the same as listing, and that remains true.

I could instead require both Devices and ManagementServer using the two-pair form of `ConnectAuthorize`, as the group-notes endpoints do with Devices plus Groups. But nothing about reading a device's logs involves a second resource, so a single Devices check matches how device notes are handled. I am not touching routes, Swagger attributes, or the service calls.

Other things still need a look. Whether `PermissionTypes.ManagementServer` remains in use elsewhere or should be retired as part of the wider permission-type rework. Whether role seed data or migrations map existing ManagementServer grants onto Devices, so current users don't lose log access. Whether any client-side permission checks gate the device log UI on the old type.

Tests should pin the new permission requirements per action:
- a user with Devices/Read but no ManagementServer permission can call the list and e-mail endpoints;
- Devices/Read alone is rejected by both delete endpoints, while Devices/Delete allows them;
- a user holding only ManagementServer permissions is now refused on all four.